When the invite change-name screen is opened by reference id alone, the fetched session is validated but its invite is never displayed or answerable. The screen ends with the access message, and accepting or rejecting fails. The invite from the fetched session should be shown and answerable like a directly provided one.

Right now UpdateUI only looks at LastServerResponse when Invite is null. It checks the response for errors and validity, then stops. Invite is never filled from the session, so the later branch that shows the invite cannot run for a reference-id open. SendResponseToInviteCoroutine then hits the null guard and shows "Non posso effettaure questa operazione adesso". The cause is simple: after validation, nothing copies Room.Invite into Invite.

My fix is to assign Invite = Room.Invite once the fetched session passes the checks. That assignment makes Invite non-null, so the existing condition "Invite == null" is no longer a good way to tell the two entry paths apart. I switch the branch to the openedFromInvited flag, which the class probably already sets for the direct path; I still need to confirm where it is set. The error and validity paths still yield break before the assignment, so a bad session never fills Invite. The comments in both methods need rewording to match. A test should open the screen by reference id with a valid session and check that the invite is shown and that accepting it sends a response. It should also check that an error response leaves Invite null.